The map-source wrappers in the SolviZa namespace (sunshaded, CIB, CADRG, ADRG, J2K, RPF, ARCS, image) reach their native entry points through a SolviZa-side NativeMethods class. The native interop declarations belong with the InterMAPhics types they operate on. The wrappers should resolve those calls through the InterMAPhics side instead, while every property keeps its current behaviour.

Today each wrapper property, such as SunshadedMapSource's Exaggeration getter and setter and its ProductLevel getter, gets the native pointer by casting getNativeObject() to the InterMAPhics struct type. It then calls SolviZa.NativeMethods with that InterMAPhics pointer, and calls GC.KeepAlive(this) after the native call. So the wrapper already works with InterMAPhics types for the pointer, the structs and ColorMode, but goes back to its own namespace for the entry points. I want those entry points to be qualified as InterMAPhics.NativeMethods, which matches the types they accept. I am not adding a using alias or a forwarding shim in SolviZa, because a shim would keep the split alive. The cleaner option is to fully qualify each call site, the same way the pointer casts are already written.

This only changes how each call is qualified. Argument order, GC.KeepAlive placement and return handling all stay the same. That includes new string over the char pointer for ProductLevel, the null check in ARCS getChartName, and the Day default in the ColorMode mappings. The InterMAPhics.NativeMethods class must exist and declare every entry point with the same signatures. I still need to check that, and check whether any other files still refer to SolviZa.NativeMethods. A test should check that Exaggeration reads back what was set, and that ProductLevel, the category strings, intensity and color mode return the same values as before.